Several things in the package (bultos) form come out wrong, and the tests do not catch them.

- A 25 kg package should be priced as its own 5 kg step.
- An ordinary package entered after an oversize one should carry no oversize charge.
- When a package's cost is split across two subjects, each share should be saved.
- An included waiting package should keep its own measures, prices and subject.
- An uploaded file's name should be recorded.
- The person requesting a shipment should get the status mail even when they are not a contact on the route.
- Deleting a package should lower the shipment totals.

The tests should fix all of this in place so that invoices and mails stay correct.

The existing tests for the packages form check only the simple cases. The pricing test checks the NACEX row, the zone 2 oversize and that CheckBox3 is enabled. It does not check a weight sitting exactly on a step boundary. It also does not check what happens after an oversize package is replaced by a normal one. I want a 400×300×200, 25 kg entry right after the oversize case. No dialog should appear. TNT 19:00 in TextBox111 should be 7 + 2,5 + 25 × 0,32 = 17,5, and TextBox125 should drop back to 0. If the form keeps the previous oversize or rounds 25 up into the next band, this is where it shows.

The save test now only asserts a single "2|100" row in prts_porcentajecostebulto. That can't tell whether a cost split across subjects is stored. I'll add a second subject line with Button3 and take the last GroupBox inside GroupBox1. I'll set its combo to subject 3 and its text to 30. After saving, the first package should hold 2:70 and 3:30. I query with GROUP_CONCAT ordered by id_asunto so the row order doesn't matter. The 70 probably comes from the form giving the first line whatever is left, so that assertion also pins the remainder logic.

The waiting package included alongside needs more than its measures checked. It should not inherit the subject split typed for the new package. It should end with its own subject alone at 100%, and its prices should be the ones the form would give its own sizes. I won't hard-code an MRW 08:30 figure. Instead I'll read MRW_0830pb from prts_bultos for the included id. Then I enter 500×400×300, 20 kg into the form and compare against TextBox11. That keeps the test tied to whatever the tariff tables say. I'll read the included id from prts_bulto_espera instead of joining, so the later assertions can reuse it.

For uploads, checking the file's content on disk is not enough. The uploads row should also hold the original name in nombre_fichero, because the status mail attaches the file under that name.

For Button4, I'll set Persona_contacto on the route's elements to 1003, so the requester (1001) is not a route contact. The new mail should then still contain "<solicitante@empresa.example>". If recipients are built only from route contacts, this fails. I'm keeping the existing "(Solicitado)" and "portes@" checks.

For deleting a package, the test confirms the remaining row and TextBox3, but not the totals. I'll fire OnLostFocus on DataGridView1 through the Disparar helper, since that is probably where the form recalculates. Then TextBox37 should read 8,5, the price of the one package left, not the old sum. The other test files also gain checks for state ids in combos, incident dates and recipient lists. These belong to the same push to pin down what users see, and the form code behind them still needs a look where assertions fail.